The main window code spells out `System.` on some framework names, such as `System.StringComparison`, `System.Exception` and `System.Environment`. Elsewhere it writes `Uri`, `UriKind` and `Path` without any prefix. Having both styles in one file makes it harder to read and review, and new code tends to copy whichever style sits nearby. I would like the file to use the short names throughout, as the rest of the file already does. Behaviour must not change: the same profile folder, link handling, startup error path and settings validation, with the same messages.

Today the file mixes two styles. Some framework names are fully qualified: `System.Environment.GetFolderPath` and `System.Environment.SpecialFolder` in the WebView2 user data folder setup, and `System.StringComparison.OrdinalIgnoreCase` in the navigation-starting handler, the new-window handler, the loopback check and `ReadAppUrl`. There are also `System.Exception` in the startup catch and in `ShowStartupError`, `System.AppDomain.CurrentDomain.BaseDirectory`, and `System.InvalidOperationException`. Right next to these, the same code writes `Uri`, `UriKind`, `Uri.UriSchemeHttp`, `Path`, `File` and `ProcessStartInfo` with no prefix at all.

`Uri` and `UriKind` live in the `System` namespace and already resolve without a prefix. That tells me the file almost certainly imports `System` already, so the prefixes are redundant noise rather than a workaround. My fix is to drop the `System.` qualifier everywhere it appears in this file. I won't add aliases, and I won't go the other way and fully qualify everything else. Qualifying everything would make the lines even longer, including the already wide `string.Equals` conditions in the new-window handler. Short names are also what the rest of the file already uses.

The one real risk is name resolution. Once the prefix is gone, `Exception`, `Environment`, `AppDomain`, `StringComparison` and `InvalidOperationException` bind through the usual lookup. That means the enclosing `DranoTra.Load360` namespace and anything it contains come before the imported namespaces. I still need to check that the project has no type named `Exception` or `Environment` in that namespace. I also need to check that no other imported namespace, such as the WinForms or WebView2 ones, exposes a same-named type that would make a reference ambiguous. Inside a `Form`, an inherited member called `Environment` could shadow the type. I don't believe `Control` has one, but the build will confirm it. If any of these collide, the compiler either reports an ambiguity or quietly binds to the wrong type. The catch clause matters most here: `catch (Exception error)` must still catch everything that `System.Exception` did, so that `ShowStartupError` keeps receiving failures from WebView2 initialisation.

Nothing outside this file needs to change, and the behaviour should be identical. The user data folder still combines local application data with "DranoTra" and "Load360". The navigation-starting handler still clears `offline` only for addresses beginning with "http", compared case-insensitively. Links on the same host as `appUrl` still navigate inside the embedded browser. Other http and https links still open through the shell. `ReadAppUrl` still falls back to the built-in address when the settings file is missing, and still throws with the message "Load360.settings does not contain a valid service address." when the content lacks an http:// or https:// prefix.

While I am in the file I should look for any other remaining `System.` qualifiers in the parts I'm not actively editing, so the cleanup is complete rather than partial. I should also keep the namespace on anything that is genuinely needed. For example, `Microsoft.Web.WebView2.WinForms.CoreWebView2CreationProperties` is a different namespace, and changing it is outside this cleanup.

For verification, the main check is that the project compiles cleanly with no new ambiguity errors or warnings. A behavioural test should confirm that `ReadAppUrl` still rejects a settings value without an http or https scheme with the same exception type and message, and still trims trailing slashes. The loopback helper should still accept "localhost" in any case. Starting the app with WebView2 unavailable should still show the startup error instead of crashing. These are all existing behaviours, and they should stay exactly as they are.